In the Firebird data context, the accessors for the typed connection, transactional connection and transaction are named as if they were for MySQL. Callers find this misleading. The accessors should carry Firebird names that match what they return, so the API reads correctly.

These three accessors cast the base members to Firebird types with as. Connection becomes FbConnection, TransactionalConnection becomes FbConnection, and Transaction becomes FbTransaction. Each returns null when the underlying object is another type. Their names say MySql, though, and the doc comment even has to warn "despite the name". The names were probably carried over from a MySQL sibling class. I'll rename them to GetFirebirdConnection, GetTransactionalFirebirdConnection and GetFirebirdTransaction and cut the doc comment down to the null-return behaviour.

I could keep the old names as obsolete wrappers, but I'm choosing a straight rename so the misleading names disappear. That breaks any caller using the old names, so I still need to search the solution for them and update each one. The bodies stay exactly as they are. A test should check that each new accessor returns the typed object when the base member is a Firebird instance and null when it isn't.